Merging PDFs drops the document information. The merged file comes out with none of the Title, Subject, Author, Keywords or Creator of the inputs, so an archive built from merged scans loses how it was labelled and who made it. The merged file should carry the document information of the first input file. Where that file has no such entry, or the entry is not a string, the merged document should keep whatever it would otherwise have. Page order and the rule that an unreadable input stops the merge before anything is written stay as they are.

MergeFiles opens each input with PDFFile.FromFile and keeps it in a list. It then extracts every page into the new document in order. Only pages are carried over, and nothing reads the source's trailer /Info, so document.DocumentInformation stays at its defaults. I want the first file's information copied, and only once, so I hook in when the list count reaches one. That keeps the behaviour where a failing later file throws before any write. It also leaves the tests' expectation about which file's info wins unambiguous.

I'll put the copy in a private instance method on PDFFile. That method has m_trailer, GetDictionary and ResolveValue at hand. It looks up /Info and returns early if it is missing. For each of the five keys it resolves the value and skips anything whose token type is not a string. One subtlety: a string held directly in the dictionary arrives already decoded with a leading "#". A string in its own indirect object comes as written, so I pass it through PDFParser.ReadString first. Then I strip the marker byte and decode it with PdfUtils.DecodeText, which should handle both PDFDocEncoding and UTF-16 with BOM. Setting the properties through CallByName on the key names saves five near-identical assignments. That relies on the property names matching the keys, which I should check on PDFDocumentInformation.

The doc comment on MergeFiles needs to mention the first file's information. For the test, the program-level test should check that the written archive contains the expected Title and Author string entries from the first input. Reading the file as Latin-1 bytes keeps that check simple.